Several local names across the provisioning code describe something other than what they hold. Examples are a one-letter log tag, a "LogIp" constant that isn't an IP, an "appRepro" note, and a "targetTimeout" parameter that really counts connection attempts. They mislead readers and should be renamed to say what they mean, with no change in behaviour.

In ConfigureStep's constructor, the tag passed to AppLog.Write is a constant named just L, holding "CONFIGURE". PortalRegistration uses a comparable constant called LogIp, with a comment explaining that it is not a TV IP. In the other files the misleading names are pushLocal for the install arguments, log0 for the result of the uninstall, and appRepro for the fallback-ID note. Worst of all, AdbClient's targetTimeout is used as the count of connect tries, not as a timeout. I am settling on LogTag as the one name for log tags, so the ConfigureStep and PortalRegistration tags read the same. I am also renaming the others after what they hold: installArgs, uninstall, fallbackIdNote and attempts.

The rename of targetTimeout is the only one that reaches outside its own method. It is a public parameter, and ProvisionScript passes it by name, so that call has to become attempts: 3 as well. Any other named-argument callers still need a look. The doc comment's paramref has to follow the new name too. The text the log lines print and the number of connect tries stay as they are. There is nothing new for a test to check beyond the build compiling and the existing behaviour tests passing unchanged.